This class is cluttered with explicit casts that do nothing: float casts on int fields that already take part in float arithmetic, float casts on values that are already float, an int cast on a helper call used for the badge and prefix flags, and a float cast inside the message-width rounding. They make already hard-to-read lines harder to read and suggest conversions matter where they don't. Remove the noise so the arithmetic reads plainly. Every value, comparison and message width must stay exactly as it is now. The same tidy-up is going through the sibling partial files and other scripts.

The class is full of bookkeeping assignments such as assigning (int)((float)someInt + someFloat) to a field, or 56.25f - (float)someInt. In each case the (float) only restates what C# already does: when an int meets a float in + or -, the int is widened to float before the operation. The same holds for comparisons like (float)x <= y. Some fields carrying these casts are already float. The one whose comparison with 99f is cast is set to -17.25f just above. The one in the <= check is set to 9.25F elsewhere in the class. On those, the cast is a pure no-op. The minimapSize local is declared float and takes previousMinimapSize in the snippet branch, so the cast on the instance field is only noise as well.

The two flag reads in the chat-slot loop cast the result of the same helper, ALRANOR_59ea64075a15ad99e8e80caa24cff7a8840d45d1, to int before storing it in badgeFlag and prefixFlag. Without the cast, the assignment compiles only if the helper's return type converts implicitly to int. It probably returns int already, and PlayerScript uses the same helper the same way for pvpStatus. I still need to confirm the return type before I drop the cast there.

I'm doing this by removing the casts, not by changing field types or splitting expressions into typed temporaries. The goal is readability with identical semantics. Changing a field's type would alter rounding and truncation in the many (int)(…) assignments that stay. Those outer (int) casts must remain, because they narrow a float result back into an int field and are not redundant. Only the inner widening casts go.

The main risk is a field that is actually double. Take an expression like (int)((float)d + f) where d is a double. Without the cast, the sum would be computed in double and could truncate differently. I need to check the declared types of every operand I touch, for example ALRANOR_0e8188761dd64bab636e64683953a4b43c7943c2 and ALRANOR_39602bd0132e929c3f5f9503ac22d712d9698bbe, and confirm each one is int or float. Large ints losing precision when widened to float is not a new concern, because the implicit conversion is the same one the explicit cast performed.

The width calculation is the subtle one. Mathf.Round((float)(message.Length / 6)) + 4f becomes Mathf.Round(message.Length / 6) + 4f. The division is still integer division, and the int quotient is widened implicitly because Mathf.Round takes a float. So the existing comment stays accurate: a 25-character message still gives 8, and anything shorter than 6 characters still gives 4. I'm not fixing the ineffective rounding here. That would change behaviour and doesn't belong in a cast cleanup.

The other partial of this class, MinimapController and PlayerScript get the same treatment, with float casts on literals and Screen dimensions and int casts on the same helper. Those need to build together. A test should pin down behaviour equivalence. The project must compile, since a missing implicit conversion fails at compile time. The message width values for 25 characters and for fewer than 6 characters must match what they are now. The icon offsets in the snippet-toggled, non-enlarged branch must be unchanged. The badge and prefix flags read for a given slot must also be the same.